Several members of `DrawnObject` require a trailing boolean, or the icon options, even though most callers want the plain "off" behaviour. The members are `AttachProgressBar`, `CreateIcon_ForNGUI`, `CreateInFreeCell`, `DestroyAndReplaceWith`, `TryRemoveLock`, `UpdateZ` and `InitAsIcon`. Call sites that leave these out, or name a parameter that doesn't exist (the daily quest modal passes `animated:`), probably don't compile. I want these methods callable without that argument, with it defaulting to false or to default options. Existing calls that pass the value explicitly must behave exactly as they do now, and the project should build again.

Today each of these methods takes its boolean as a required parameter: `searchForLabelToUpdate`, `anchorToBottomOfBounds`, `shakeCameraVerticalImpact`, `wasConstructed`, `playUnlockVFXandAudio` and `forceUpdate`. `InitAsIcon` likewise requires an `IconOptions`. Some call sites probably omit them and fail to compile. `Modal_DailyQuest` calls `CreateIcon_ForNGUI(..., animated: false)`, but the three-argument overload's third parameter is `anchorToBottomOfBounds`, so that named argument can't bind to it.

The least invasive fix is to give each of these parameters a default of false, or `default(IconOptions)`. I could add extra overloads for each method, but a default keeps one signature per method. It also matches how `CreateInFreeCell` already declares its later flags with defaults. Every call that passes a value explicitly keeps its current meaning. For the modal, I'll pass the value positionally as false. It lands on `anchorToBottomOfBounds`, and false is also the new default, so the outcome matches leaving it out. If "animated" meant something else, that intent was never reaching this overload anyway.

Overloads are the edge case. The three-argument `CreateIcon_ForNGUI` forwards to a five-argument version. If that version also has defaults, a two-argument call could become ambiguous, so its signature needs a look. Near `UpdateZ(bool)`, another method calls `UpdateZ(true)`. If a parameterless `UpdateZ` exists, C# still prefers it over the version that needs a default filled in, so bare calls keep their force-update behaviour. I should confirm that no bare call was meant to reach the bool version. For `CreateInFreeCell`, `shakeCameraVerticalImpact` sits before parameters that already have defaults. Giving it a default makes every parameter after `particlesPrefab` optional, which C# requires anyway.

A test should pin down a few things. Calling each method without the flag behaves like passing false. The modal still creates both icons. The project compiles with no ambiguous-call errors.